The paper pages on each room's notice board end up on the wrong side of the board, facing into the wall instead of into the room, so players cannot see them. The pages should hang on the room side of every room's board.

The board sits at room.X + room.Width * .5 - .43, height 2.5, room.Z - 6.5. The offsets for the backing, pages and text are rotated by noticeRotation, which is currently Quaternion.Euler(0, -90, 0). The comment says that rotation should turn the local "back" axis out of the wall. With -90 it points the other way, toward the wall, so the layered pages land behind the board. Flipping it to Euler(0, 90, 0) mirrors every rotated offset onto the room side. I leave the DBox call for the board itself at its own -90, because that box is symmetric and sits correctly already. Building per-layer offsets by hand would be messier than fixing the single rotation everything shares.

A test should land a station and collect the world-space vertices of every "P0 Aged paper" mesh. It uses transform.position plus the mesh vertices, which probably holds only if those meshes are baked in world orientation. For each room in StationPlan, it takes the paper near the board within a small box. It asserts that some pages exist there and that every one has x below the board's x, which is the room side.